When a user enters a target return or a target profit, the listing price is found by repeatedly halving a price range until it is close enough. The result is only approximate. It can also settle on the wrong answer where the fee model jumps, for example at fee-tier edges, the sneaker campaign listing fee at 100, or the eBay.at order fee at a total of 10. I want the price calculated exactly for each platform, using the same fee rules as the return calculation. It should still return -1 when no price can reach the target.

Right now EinstellpreisMitRendite and BerechnungErlösVorgabe both call EinstellpreisLösen. It halves the range 0 to 10,000,000, running at most 200 steps or until the gap is below 0.0000001, and checks ZielwertBeiPreis against the target. It returns the upper end. It gives up with -1 if even the top price falls short. If the target is already met at 0, it returns 0 for profit targets or when bRenditeFlag is set, and -1 otherwise. The method never looks at the platform. It assumes the profit or return climbs steadily with price, but the fee tables are piecewise. Some fixed fees even fall away above a threshold, so the target can be crossed more than once, and halving may land on any of those crossings. Even when it lands on the right one, the price is a near miss rather than the exact amount.

Inside each tier, the revenue equation in Rendite is linear in the price. It can be written as ep·divisor − fix = commission(ep). So I plan a shared helper, VorgabeTerme, that builds fix and divisor from the Rendite terms. Those terms are buyer shipping, extra revenue (net when needed), PayPal percent and fixed fee when eBay's own payment processing is not used, seller costs, the target profit, and listing and option fees. The listing and option fees are converted to net the same way Rendite does it for each platform.

For commercial eBay (eBay.de or eBay.at, with or without payment processing) and for Amazon, the file already has tier solvers that handle fee limits: CalcRenditeVorgabe*, CalcErlösVorgabe*, EpRenditeVorgabeAmazon and CalcErlösVorgabeAmazon. I will feed those solvers fix and divisor rather than write new ones. I still need to check how each one stores the price and the fees at that price. In those branches I will no longer call ProvisionBeiPreis afterwards, so the solvers must fill dCalcProv, dEbayFix, dProvDiscount and dProvisionKVK themselves.

The cases without fee limits go through a new solver. These are private sellers, classified ads and the other platform. In this solver each table row is a linear piece, starting from its Startbetrag, and I accept a root only if it lies inside its own row. Rows are compared with ep + kvk only where the fee applies to the price plus shipping. These are the EbayPay tables and the eBay.at payment table. Elsewhere kvk is 0. The international fee and the ad fee cannot go through a table solver here, so the shares of the price are subtracted from the divisor directly. On the other platform, AndereProvFaktor applies the VAT factor. The vehicle categories on eBay.at add a flat 49.65. The eBay.at payment fee is 0.05 for an order total below 10 and 0.35 otherwise, so I first solve with 0.05 and re-solve with 0.35 if the total reaches 10 or no root is found.

Sneaker mode on eBay.de with payment processing uses the campaign tables. It charges the first category's listing fee below 100 and nothing from 100 up. That means two fix values, one with the listing fee and one without, which is why the solver takes both fix and fixComp.

There are several edge cases. If the divisor or a row's adjusted divisor is zero, that row is skipped. Null rows are skipped too. A negative root means the target cannot be reached. On the fallback path for return targets, I only solve when rend ≥ Rendite(0m) or bRenditeFlag is set, which replaces the old check at price zero. Before any solving, dCalcProvKVK and dProvDiscount (or dProvisionKVK and dEbayProvDiscount) are reset to 0, and dUmsatzrendite is still set afterwards when a price is found and bRenditeVorgabe is off. Tests should check several things. Rendite at the returned price should equal the target to the cent, and the profit at that price should equal the target profit, on every platform branch. Prices just either side of a tier boundary need cases. So does the eBay.at threshold of 10, and sneaker targets whose answer lies near 100. Finally, unreachable targets must return -1.